The chart test harness can drive the main canvas, the grid, tooltips and menus. It cannot reach several things tests now need to check. It cannot tell which working calendar a resource is scheduled by. It cannot read what colour the canvas actually painted at a point. It cannot find or click a task card in the unassigned (parking) panel. It cannot read the dependency chain the order panel below the chart is showing. Without these, parking and unparking, the panel context menu, the order strip and calendar-aware edits cannot be tested end to end. The harness needs ways to reach each of them.

The harness already exposes internals through its Field helper, for example LensRenderer, Tooltips and Menus, which pull private members off Chart by name. I want to follow that pattern rather than add test-only public API to the control. For calendars, the chart holds a _mapService that maps a resource to a calendar and a _calendarCache that turns the calendar into an IWorkCalendarService. Going through both, looking the resource up by id in GetResources, gives the service the chart itself schedules by. I also want the calendar id passed back so a test can say which calendar it expects. For pixel checks, the canvas keeps a _bitmap of its last frame. Reading from it after a Pump is cheaper and more faithful than taking a new snapshot, because it is exactly what was drawn.

The unassigned and order panels are separate hosts, _unassignedHost and _orderHost, each with its own ChartControl. Their renderers probably only compute layout and state when they paint. So before reading anything I refresh the DragSurface and pump messages. For a parked card I ask the UnassignedTasksRenderer for the task's client rect, passing the control's viewport, sync state and scroll. I fail with a clear message naming the task if it has no card, rather than return a bogus point. The middle of that rect is a stable place to right-click or grab. The order panel's DependencyPathStripRenderer exposes CurrentChain. It may be null or empty when nothing is selected, so the property returns a nullable value.

The panel accessors use the null-forgiving operator on ChartControl, and ParkedCard and OrderChain cast ActiveRenderer to a concrete type. That is fine in tests: a wrong cast is itself a useful failure. The tests to write against these are as follows. A parked task is dropped back onto a resource row and keeps its length. The panel's right-click menu restores a task. The order chain shows predecessors 5 and successors 7 and 8 after task 6 is selected.